When I edit a C# file in the highlighting editor on Mono, text I type ends up changed by the time it is saved. For example, a line containing braces, including an escaped brace, loses characters or gains line breaks once Enter re-highlights it or saving re-highlights the last line. The saved file must match exactly what was typed, and keywords on the re-highlighted lines must still get their colours. An XML file that starts with an `<?xml ... ?>` declaration should also open with its comments, tag names, attribute names and attribute values in the XML colours.

In the editor, `changeHighlighter` re-colours a line by highlighting it in a scratch control, copying that control's `SelectedRtf` into the user's control, and then clearing undo on Mono, because Mono's undo of that replacement garbles the text. Clearing undo only hides part of the problem. Mono's handling of `SelectedRtf` replacement itself loses braces, adds line breaks and breaks line ends, so nothing done afterwards can repair it. On Mono I intend to re-highlight the whole text with `RefreshHighlight` instead, which rebuilds from `this.Rtf` and keeps the text exact. The caller is expected to put the selection back, and I still need to confirm every caller does that.

That moves the weight onto `RefreshHighlight`'s Mono path, which currently removes the last `\par` and puts `\viewkind4` before the first `\pard`. Three things are wrong there. Mono does not always write that trailing `\par`, so removing the last one can eat a real line break. After an earlier highlighting, the old `\cf` colour codes and colour table are still present, and adding a second table would mix the colours up. Mono's writer also escapes braces only within a run's length before escaping, so a brace that follows an escaped character is left bare and reads back as a group end. The text from `\pard` to the closing brace holds no groups, so inside it I can drop unescaped `\cf` codes and a trailing `\par`, escape every bare brace, and strip the old `\colortbl` from the header. The regexes must respect runs of escaped backslashes.

The tests need a file name for `Open`, because the extension probably picks the highlighter. One test types a brace line, fires Enter through `OnKeyDown`, types `{ \{} }x`, deletes the `x`, saves, and checks the exact file contents and the blue colour on `return`. The other pins the XML colours at specific offsets after a declaration and a comment.